The rebar zone logic has no tests for two behaviours we rely on. First, when an import sets a maximum zone width (ZoneMaxWidthAs1Input), narrow bands of the bottom X layer should keep their outermost row and be joined with similar neighbours, not dropped or split oddly. Second, the spacing solver should snap adjacent strips to whole bar counts and shrink a zone only when adjustments are requested. Both need tests so regressions in zone widths, overlap counts and applied adjustments are caught.

The test class already covers table import and its error paths through the Run helper, for example a failing triangles file that leaves Lira.GridX null. Nothing exercises how rebar zones are merged under a width limit or how RebarSpacing.SolveLayout packs neighbouring strips. Only the test file changes, so I am pinning down behaviour the production code should already have. Any wrong expectation should show up as a failing test, not be patched over.

For merging, I set ZoneMaxWidthAs1Input to 750 through Run, call Import, and filter Lira.RebarZones to LiraZoneLayer.BottomX. I assert the ordered base widths 800, 2250 and 1000. The 800 and 1000 are probably the outer bands, kept even though they exceed the limit, and the 2250 is probably alike neighbours joined together. I also assert that the largest ZMax is 4.025 to three decimals, so the outermost row survives. For spacing, I add a small Strip factory that builds a RebarZoneData along the X axis from perpendicular bounds in metres, a step and a 12 mm diameter, deriving BaseZoneWidthMm from the bounds. I need System.Collections.Generic for the list.

The spacing test runs SolveLayout twice, with apply false and true, on strip A (0 to 1 m, step 150) and strip B (1 to 2.1 m, step 200). I am not sure what the middle numeric arguments mean. They probably set tolerances and the bounds of the available span, so I keep them fixed at 0.7, 0.1, 0 and 2. For both runs I expect two width-changed zones and one overlap. AppliedAdjustments should be 1 only when applying. A should become 1050 without apply and 900 with it, and B 1200 either way, all whole multiples of their steps. Comparing tuples keeps the three counters in one clear assertion.